Puzzle play stats miss restarts: when a player resets the current poem, nothing records it, so starts and restarts can't be told apart. Restarts should be logged when a logger is present. Given words should also start in the same state as correctly placed words.

Today the reset path in PoemToContainers logs a warning if the visualisation is missing and then calls RebuildLevel. Nothing tells the action logger that the player restarted the puzzle. The game manager now reports a puzzle start when a level opens, so the restart is the matching event. I'll call Stats_PuzzleRestarted just before RebuildLevel. I'll guard it with a null check on UserActionLogger.Instance, as the start call does, so scenes or tests without a logger still reset cleanly. I'll put it outside the visualisation try/catch so a failing viz doesn't skip the count. A test should check that one reset gives exactly one restart event and no extra start event, unless RebuildLevel itself leads to one. That still needs a look.

While building containers, given words are now initialised with WordData.Status.GivenWord. I want them to use WordInPoemCorrect, so they act like words the player placed correctly. WordDragger only drags words whose status is WordInList, so given words still can't be picked up. I still need to check whether anything else tests for GivenWord, such as rendering, scoring or completion checks. Those places may need updating, or GivenWord may be left unused.